Two `Invoke` overrides in the instrument control code take parameters named `_arg1` and `_arg2`, and neither one ever reads them. These names look as if they carry meaning but carry none. Readers should be able to see at a glance that the reply string is deliberately ignored, matching the naming cleanup in the neighbouring lockout code.

The first `Invoke` is the fallback for a failed descriptive-key lookup. It re-reads the stored reply under the "Success" key using `ParseSuccessInt`, and its doc comment already says it ignores its own argument. The second returns `NewOk(this.enable)` and never looks at the reply text. Both parameters are named `_arg1` and `_arg2`. Those numbered names suggest there is positional data worth tracking, so a reader has to scan each body to confirm the parameter is unused.

I am renaming both to the discard-style `_`, the same convention used for unused lambda parameters in the lockout helpers. Where a parameter is used, as with `_arg18` in the lockout helpers, it gets a meaningful name instead. Each method has one parameter, so `_` cannot clash. This is a pure rename on overrides, so signatures and behaviour stay as they are and no caller needs to change. Existing tests should keep passing without modification.